The ObjectTypes enum members all repeat an "ObjectType" prefix, so call sites read redundantly, e.g. ObjectTypes.ObjectTypeString. Rename them to short names such as ObjectTypes.String and ObjectTypes.Boolean, keeping every numeric value, because stored objects identify their type by that value.

Today ObjectTypes has ObjectTypeInt, ObjectTypeString, ObjectTypeBinaryFile and ObjectTypeJson at 0 through 3. Value 4 belongs to an obsolete legacy entry, documented as reserved, and then come ObjectTypeStandAloneModeMachine at 5 and ObjectTypeBool at 6. The prefix adds nothing once the enum name is written. The new typed entities, which preset ObjectType in their constructors, want to read as ObjectTypes.Integer, String, File, Json, StandAloneModeMachine and Boolean. I rename the members only. Changing the numbering, or filling the gap at 4, would break stored rows and the legacy mapping, so every explicit value stays as it is. I also leave the obsolete entry and its comment unchanged.

Anything that compares against the integer keeps working. Any code that persists or parses these enums by name, though, would stop matching old data, so I still need to check how ObjectType is serialized. Every reference to the old member names elsewhere in the project has to be updated too. A test should pin each member to its number: Integer 0, String 1, File 2, Json 3, StandAloneModeMachine 5, Boolean 6. It should also check that each entity constructor sets the expected type.